Several local variables in the expression layout and hit-testing code have misleading names. In the hit test, the value called a distance to the centre is really the frame's diagonal length. In fraction measuring, a flag called "single" is true when the fraction is nested. In definite-integral measuring, the variable names for the bounds and the body do not match the parts they measure. Comments currently warn readers about some of these mismatches. The names should say what the values are, so the code reads correctly without those warnings. Behaviour must not change.

Hit walks the expression frames and, for each frame that contains the point, computes the square root of width squared plus height squared. It keeps the frame with the smallest such value, so the innermost (smallest) frame wins. The running minimum is called distance and the per-frame value is called center, and a comment admits that center is really the diagonal. I will rename them to shortestDiagonal and diagonal and drop that comment, because the new names carry its meaning. The strict less-than comparison, the MaxValue start and the null frame when nothing contains the point all stay as they are.

In the fraction measure, the flag is assigned the negation of IsSingleExpression and is called single. That is the reverse of what it holds, and a comment again flags the mismatch. Renaming it to nested lets me shorten the comment to just why nested fractions reserve twice the taller part's height: so that GetCenterY's bar position lines up with a symmetric box. The branch condition and the returned sizes do not change.

MeasureIntegral is the most confusing case. exp.Left is measured into toSize, Body into height, and Right into funcArg, yet all three hold full size vectors. I read Left as the lower bound and Right as the upper bound, so I will name them fromSize and toSize, and name the body bodySize. I still need to check DefiniteIntegral's definition, and probably how the integral is drawn, to confirm that Left really is the lower bound before I settle on these names. The mapping into the formula has to stay exactly the same. The body width plus 67 plus 81 is unchanged. The 43 offset goes with the Left size and the 76 offset with the Right size. In the height, only the names change; the order of the sum stays the same.

No other code depends on these locals, so nothing else needs to change. There is no behaviour to test. At most, any existing tests for hit testing and for fraction and definite-integral measuring should still pass, which shows the renames are purely cosmetic.